In the cash-count panel of the opening-balance popup, the cashier types how many bills or coins of each denomination they have and presses the button to total them. If any box holds something that is not a number, such as a stray letter, a space or a symbol, the count fails and the error escapes the click instead of being reported. The cashier should instead get a plain message that every quantity must be a number and stay on the count panel to fix it. The starting balance should only change when every box is valid.

Today contarEfectivo reads eleven text boxes, from txt1000 down to txtcen50. An empty box counts as 0. Anything else goes straight through Convert.ToDouble and is multiplied by its face value. The products are summed into txtSaldoInicial, btnAceptar is shown, and the view switches from PnlTabulador back to PnlCorte. Nothing guards the conversions, and the check only compares against "", so a lone space, a letter or a mistyped symbol reaches Convert.ToDouble. Convert.ToDouble then throws inside a routed click handler, and nothing here catches it. The user gets either an unhandled exception or whatever the application does with one, which is not a message they can act on.

My fix is to wrap the whole body in a try and catch. The catch shows "Cada cantidad debe ser un número." All the parsing happens before the first assignment to the UI, so a failure on any box leaves everything as it was. txtSaldoInicial keeps its previous value, btnAceptar keeps its visibility, and PnlTabulador stays open so the cashier can correct the bad entry. That all-or-nothing behaviour is what I want from a single try around the existing lines, so I don't need to restructure the calculation or move the assignments.

The code suggests a couple of alternatives. One is to switch each line to a TryParse, or to a lenient converter like the Helper.stringToDouble used elsewhere in the popups, which probably turns unparseable text into 0. For a cash count that is the wrong trade. A typo in the $500 box would quietly drop that denomination and produce a plausible but wrong opening balance, which is worse than being told. Per-field TryParse with a targeted message would be nicer, but it means rewriting eleven nearly identical lines. A single catch keeps the change small and still refuses the input. I'm using a bare catch, so an overflow from an absurdly long number also ends in the same message rather than escaping.

Some edge cases stay as they are, because the parsing itself doesn't change. Convert.ToDouble follows the current culture, so what counts as a valid decimal separator depends on the machine. Fractional or negative quantities are still accepted if they parse. I'm not changing those here, but the message only fires for text that doesn't parse at all, so anyone reading it should know those cases exist. The other popups are getting similar hardening in the same pass, and I'll make sure this one's wording fits theirs.

A test should pin down three things. First, valid counts give the documented total: 3 in the $500 box and 4 in the $0.50 box give 1502. Second, after a valid count the view is back on PnlCorte with btnAceptar visible. Third, a non-numeric entry, including a lone space in an otherwise valid set, shows the message and leaves txtSaldoInicial, btnAceptar and both panels exactly as they were before the click.